The account module, and a few neighbouring web modules, are hard to read and easy to get wrong. Notification frequencies appear as bare minute counts (1440, 60, 10080, 20160) scattered through parsing, validation and default-setting code. Several local variables have misleading names: a user id called `recoveryGuid`, an old password called `savedOldPassword`. Error responses are built in two awkward steps. I want this cleaned up so intent is obvious and the values are defined once, with no change to behaviour, HTTP status codes or the pages users see.

In the account module, the notification settings handler starts from `statusUpdateFrequency = 1440` and `alarmNotificationFrequency = 60`. If `int.TryParse` fails, it falls back to those same literals. It accepts `InitialHour` only when the status frequency equals 1440, 10080 or 20160. The two places that fill a view model when no stored settings exist repeat 1440 and 60. The comments ("default to 1 day", "1 hour") are the only hint at what the numbers mean. If someone changes one occurrence and misses another, the defaults silently drift apart.

My plan is one set of named minute values: daily, hourly, weekly and fourteen-day. I'll reference those everywhere the literals appear now. I'll check whether a `NotificationSchedule` type already exists. If it doesn't, I'll create it with `DailyMinutes` = 1440, `HourlyMinutes` = 60, `WeeklyMinutes` = 10080 and `FourteenDayMinutes` = 20160, so every comparison and default keeps exactly the value it has today. I'll use constants rather than an enum. The form posts plain integers and the view model fields are `int`, so an enum would force casts at every boundary and add risk to a change that is only about clarity. The `InitialHour` check has to stay exactly as it is: a three-way equality, a range of 0 to 23 inclusive, and parsing gated on `HasValue`. Only the operands get names.

The renames fix names that actively mislead. `db.GetUserForResetToken` returns a nullable identifier for the user, not a recovery GUID. The code then calls `FindById(recoveryGuid.ToString())` and `RemoveResetToken(recoveryGuid.Value)`, so the name `userId` describes it correctly. That applies in both the POST and GET reset-password paths. I leave the call to `RemoveResetToken` with that value unchanged. It is the same value as before, and whether it should take the token instead is a separate question that needs its own look. `savedOldPassword` is just the submitted old password defaulted to empty, so `oldPassword` fits.

In the two catch blocks, I'll fold the temporary `response` variable into a single expression. `Response.AsJson(..., HttpStatusCode.OK)` followed by `.WithStatusCode(HttpStatusCode.InternalServerError)` should still produce a 500 with the same JSON body. Both calls stay as they are, so the body fields `success`, `message` and `details` are unchanged. The explanatory comment about needing a Nancy response object stays too.

The same pass covers nearby modules. In the user and export modules, CSRF failures use `(HttpStatusCode)403` or a raw `403`, and I'll switch these to `HttpStatusCode.Forbidden`. Names like `offered`, `toRepopulate`, `currentUser` (which is actually the target user), `data2`, `xlsxFileName` (which holds a `.zip` name), `@in`, `obj`, `m` and `c` get descriptive replacements. In the user create handler, the separate `viewModel = offered` alias disappears because the view model is named properly from the start. I need to make sure every use of each renamed local is updated, especially inside lambdas, and that no new name shadows an existing variable in scope.

Nothing here should change observable behaviour, so tests should pin down the current contract. Posting the notification form with no values, unparsable values, and each of the daily, weekly and fourteen-day frequencies should store the same frequency and initial-hour values as before. An out-of-range `InitialHour` should still be rejected. The no-settings view should still show 1440 and 60. A forced exception in either error path should still return status 500 with the same JSON fields. A bad CSRF token should still return 403 with "Csrf Token not valid.". A valid reset token should still find the user and remove the token.